While the schedule editor is open, a recording block that was ended when it opened can begin again. This happens when the schedule is re-synced with the clock, for example when a manual arming countdown ends. Blocks should stay ended until the editor closes, and the reload on close should then begin whatever is due.

Today the reminder handler refuses to begin anything while bEditingSchedule is set. It checks that flag itself before calling FireSchedulerEvent. FireSchedulerEvent has no such check, so any other caller still begins blocks while the editor holds them. ProcessEventsForCurrentTime, which runs when a manual arming countdown ends, is one such caller. I could add the same check to each caller, but that is fragile: the next caller will forget it. FireSchedulerEvent is already the single gate that enforces "begin at most once" and the platinum check, so the editor guard belongs there too. I'll move bEditingSchedule into its null check, remove it from the reminder handler, and move the explanatory comment with it.

Other paths that begin blocks without going through FireSchedulerEvent still need a look. The existing test that opens the editor over a running block should also run ProcessEventsForCurrentTime while the editor is open. It should then assert that the camera stops recording and that ActiveEvents_Recording stays empty. Finally, a block deleted in the editor should stay ended after the editor closes.